In the employee facade, GetEmployees ends in four parameters named arg4, arg5, arg6 and arg7. Nobody reading or calling it can tell what they are for. They should carry names that say what the page passes in them, so callers and maintainers understand the signature without guessing.

GetEmployees takes pageIndex, pageSize and branchId. It queries name, deductee_serial_no and pan for the branch and returns one page of employees ordered by name. The last four parameters, arg4, arg5, arg6 and arg7, are never read. The doc comment says only that the page passes empty values for them and that nothing here reads them. From what the page sends and where they sit, they are probably a name search, a PAN search, a descending flag and a sort column. I'll call them searchName, searchPAN, sortDescending and sortColumn. I'll also change the comment to say the page asks for all employees with no search and no sort, and that the method still ignores these four.

I am not implementing searching or sorting here. The method keeps ignoring the parameters, so its behaviour does not change. Renaming parameters keeps positional calls compiling. Any caller using named arguments would break, so that needs a check across the project. A test should confirm that the results stay the same whatever these four parameters hold.